The segment collection in City.Data is harder to read than it needs to be. Its enumerators copy the result into a throwaway local before returning it, and its Dispose override takes a parameter named `a`. I want it cleaned up to read like ordinary idiomatic C#, matching the sibling data classes, with no change in behaviour.

Right now `GetEnumerator` puts `_segments.GetEnumerator()` into a `tempVar` and then returns it. `GetEnumerator2` does the same with `this.GetEnumerator()`. `Dispose(bool a)` branches on `a` to decide whether to call `Destroy`. None of this is wrong. It just hides intent, especially the dispose flag, which everyone expects to be called `disposing`.

I'll return the expressions directly and rename the parameter to `disposing`, keeping the `MarshalAs(U1)` attribute and the virtual signature as they are. A parameter rename doesn't affect overriding. It could only matter to a caller passing the argument by name, which probably nobody does, but I should check. The neighbouring path, ring and polyline classes get the same treatment so the `City.Data` namespace stays consistent.

There is no behavioural change, so the existing enumeration and disposal tests should be enough. They need to show that enumerating yields the segments in order and that `Dispose(true)` still reaches `Destroy`.